Booking appointments gives wrong answers in several cases. A second patient can book a slot that is already taken on that doctor's day. A booking that was saved can still come back as a failure when the doctor's profile or the patient's profile is missing. On a server with a day-first culture, BookAppointmentNew can save a different date from the one whose weekday it checked. Callers should get "Slot Already Booked" for a taken slot and "Success" whenever the booking row was written. The saved date should be the date the client sent. Each case needs a test.

BookAppointment loads the doctor's booking row for the requested day (time_slot), but then only compares doctor_book_deatails.Slot1 with param.SlotId. It never checks whether that day's row already holds the time of the requested slot. So if book1 takes slot 1 on Tuesday, book2 can take the same slot next. The fix is to look at Slot1 through Slot5 on time_slot. If any of them already holds slot_time.Time, the reply is "Slot Already Booked" with code "0001". I don't want a new query for this, because the row is already loaded. In the existing Tuesday test I add a second Book call for patient book2, right after the first booking succeeds. For that the Book helper gets an optional patient argument that defaults to "book1", so the existing callers don't change.

The false failures come from what runs after SaveChanges. Once the PatientBooking row is saved, the code still fetches more data to build the reply and probably the notifications, such as the doctor's profile and the patient's profile or token. If one of those is missing, something probably throws a null reference, and the catch turns a stored booking into an error. I'll set a booked flag right after SaveChanges so the error path can tell "nothing was written" from "written, but the extras failed". I prefer this to wrapping every lookup in a null check. There are many lookups, and the flag covers any of them failing. The reread of the patient's bookings also gets OrderBy(Id) before LastOrDefault, because LastOrDefault on an unordered query doesn't reliably return the row just added.

Testing the missing doctor profile is awkward, because AddDoctor creates the profile and the foreign keys won't allow deleting it through the context. I'll open a separate SqliteConnection on the fixture database with foreign keys turned off and delete the DoctorProfiles row for bookdoc3. The test also adds a Doctorbooking row for that Tuesday, so the code takes the path that uses time_slot. Then it expects "Success" and exactly one PatientBooking for that doctor. For BookAppointmentNew, patient newpat3 simply never gets a profile. The test asserts "Success" and one stored booking. The matching change in BookAppointmentNew still needs a look, to make sure it follows the same pattern.

The date problem is a culture mismatch. The weekday lookup parses AppointmentDate with InvariantCulture, while the date that gets stored comes from Convert.ToDateTime under the current culture. Under en-GB, "MM/dd/yyyy" is read day-first. The weekday check then looks at one date and the row saves another, or the conversion fails outright. Both conversions have to use InvariantCulture. I'll do that in BookAppointment, and BookAppointmentNew probably needs the same fix.

For the test, NewBooking gets an optional date argument. The test sets CultureInfo.DefaultThreadCurrentCulture to en-GB so the request runs under that culture. It posts next Monday formatted as MM/dd/yyyy, expects "0000", and checks that the stored AppointmentDate equals that Monday. The culture is reset in a finally block, because the fixture is shared and a leftover culture would break other tests.

Edge cases. A day with no Doctorbooking row yet can't have a taken slot, so the new check sits inside the time_slot != null branch. The check relies on slot_time being found for the given SlotId. The fresh doctor ids (bookdoc3, newdoc3, newdoc4) keep the new tests separate from each other.